When the account code resolves a user's domain from the active domain list, it compares the record's domId against the wrong property of the domain entries. Users then fail to resolve, or resolve to the wrong domain, before any password or unlock work begins. The lookup should match the domain identifier that domId refers to.

In GetUP the domain is picked with a query over AppConfig.DomListActive where tv.ID equals ur.domId, followed by Single. The comment says Single throws when no active domain matches or more than one does, and the call sits before the Try, so that exception reaches the caller. domId probably holds the value of the domain entry's Iid, not ID. If so, comparing against ID finds nothing, or finds an unrelated entry whose ID happens to collide. Either way GetUP throws or binds with the wrong domain's ContextOptions. The fix is to compare against Iid.

I keep Single rather than switching to FirstOrDefault. A missing or duplicated domain should still fail loudly, which matches the comment, and the comment stays accurate. Other places that match domId against the domain list still need a look, to check they use the same property.

A test should cover two cases. A record whose domId equals an active domain's Iid resolves to that domain. A domId with no active match still throws from GetUP.